Some checkers fail to compile or can't call the shared helper that builds assessment details cleanly. Callers that only have a localization key and message data must still supply a property path and editorial URL. The data parameter also gets a different name at each call site. The helper should accept just a key plus message data, under one consistent parameter name, so checkers can attach values like a status code or ratio to their messages.

Right now `CreateAssessmentDetails` in `IssueCheckerBase` requires `propertyPath` and `contentEditorialUrl`, and its optional dictionary is called `additionalData`. It yields a single detail built by `CreateAssessmentDetail`. Callers such as `HttpStatusCodeChecker` (`data:`), `RedirectCountChecker` (`data:`) and a ratio-based page checker (`extraInfo:`) pass only a key and a named dictionary. Those calls can't bind: the two middle arguments are missing and the named argument matches no parameter. So I'm making `propertyPath` and `contentEditorialUrl` default to null and renaming the dictionary to `messageData`, because it carries values that get substituted into the localized message.

I'm renaming the parameter in the base class instead of giving each caller its own overload. One name keeps every call site the same. I still need to check whether any other caller passes `additionalData:` by name, because the rename breaks those calls. The callers also pass `Dictionary<string, object?>` while the parameter is `Dictionary<string, object>`. That mismatch probably only raises a nullable warning, but I should confirm it. A test should pin down that a call with only a key and `messageData` yields exactly one detail. That detail should carry the data, with a null path and a null URL.